The agent no longer builds against the current WinIoLibNet library, whose PJL helpers were renamed. It also has two runtime faults: job-log status goes out as something other than the actual XML, and IIS virtual-directory setup gets a malformed site argument. All three need fixing so printer status and web setup work.

The job-log refresh passes jlman.GetStatusXml().ToString() to UpdateJobLogsStatusXml. GetStatusXml probably returns an XML DOM node, and ToString on those yields the type name, not the markup, so consumers get junk. OuterXml gives the serialized element itself, so that is what I'll use. Building a string by hand would only duplicate what OuterXml already does. The IIS registration call passes "iissite:Default Web Site" without the leading slash that every other switch (/virtdir, /webdir, /folder) has, so the tool probably ignores or rejects it. I'll add the slash and keep the quoting, since the site name contains spaces.

The library now exposes PjlUtil as a class with GetPjlResponses instead of ParsePjlResponses. Every call site must switch over: the PJL status loop here, plus the ECHO, callback and debug loops elsewhere. The using directive also becomes a using static, and FindUsbVelrotroPjlDevices becomes FindUsbOkiPjlDevices. A test should check that the job-log status string starts with an XML element, and that "?" values are still skipped.